The designer still uses the old snake-case enum member names, WritingModeEnum.tb_rl and WritingModeEnum.lr_tb, and the old RDL version name. The RDL object model now uses PascalCase names, so this code no longer compiles against it. The textbox properties dialog has to build again. Its writing-mode behaviour must stay exactly as it is.

The textbox properties dialog maps the writing mode to a two-item combo box. On load, it selects index 1 ("Vertical") only when the style's WritingMode equals the vertical top-to-bottom, right-to-left member. Every other mode shows as index 0. On save, index 0 writes the left-to-right, top-to-bottom member and index 1 writes the vertical one, so any other mode collapses to the horizontal value. The enum members are being renamed to TbRl and LrTb. I update both references to those names and keep the comparison and the ternary exactly as they are, so the lossy mapping described in the comment does not change.

Other designer code uses the same members and needs the same renaming. That includes the style merge that falls back to horizontal when styles differ and the element painter that rotates vertical text. Related renames such as RDLVersion.Version.RDL2008 probably produce compile errors elsewhere too. A test should pin down the round trip: a TbRl textbox selects index 1 and saves back as TbRl, and an LrTb textbox selects index 0 and saves back as LrTb.